Two content-API requests from CLM slides misbehave. A launchApprovedEmail call that names a template but no fragments, such as launchApprovedEmail(T1), loses its template entirely, so the approved-email flow cannot open. A queryRecord where clause that contains a negative or decimal number, such as rank__v > -1.5, comes back altered after CCM translation, so the query filters on the wrong value. Both should round-trip faithfully: a lone template should be kept with no fragments attached, and the where clause's numbers should survive translation unchanged. Regression tests should pin both behaviours down.

For launchApprovedEmail, the request parser splits the argument on commas. It only records emailTemplate when at least two pieces are present. A call with just a template yields one piece, so nothing is recorded. Lowering that bound to one keeps the template. The fragment list is built from the remaining pieces, so with a single piece there are no fragments, and the test should confirm that emailFragments is absent rather than present and empty. To reach parseRequestFuncValues from the test I'll expose it through the existing ApiRequests subclass, the same way the navigation helpers are already exposed.

For the where clause, the tokenizer in TokenizeWhereClauseWithFieldInfo treats letters, digits, quotes and underscores as token characters. Any other character reaches the trailing else-if only when IsDelimiter accepts it. That whitelist has no '-' or '.', so those characters are probably being dropped, which corrupts "-1.5". I could widen the whitelist, but any character it misses will fail the same way. It is simpler to treat every non-token character as a separator: flush the current token and copy the character through as-is. IsDelimiter then has no callers and can go. A related weak spot is FieldToVault returning null for an unknown field. Falling back to the original field name keeps the clause intact there as well.

The test needs ApiRequests to accept a translator, so I'll give its constructor an optional ICcmTranslator and pass it to the base. It uses an identity translator that returns objects, fields and picklist values unchanged; whether that helper already exists in the test project still needs a look. With identity translation, "WHERE rank__v > -1.5" must come back byte-for-byte equal after CcmTranslate. That pins down both the sign and the decimal point, and checks that spacing and the WHERE keyword are preserved.